The report form has redundant type conversions: a row count that is already an integer is converted to an integer again, and exception stack traces that are already strings are converted to strings again before being passed to the error logger. I want this noise removed so the code reads plainly and the error-reporting path does not do extra work when it handles a failure.

When the parameter table has fewer than 13 rows, the code computes how many rows to pad and passes dtTempParametros.Rows.Count through Convert.ToInt32. Count is already an int, so the conversion does nothing and only hides the arithmetic. In the two catch blocks around the report export, the IOException and general Exception handlers show a MessageBox and then call sql_padrao_.relata_erros with StackTrace.ToString(). StackTrace is already a string, so ToString adds nothing.

I will drop both conversions and leave the arithmetic, the messages and the logging calls otherwise as they are. There is one edge case. StackTrace can be null, and calling ToString on null throws a NullReferenceException inside the catch block. With the call gone, a null value now reaches relata_erros instead. That still needs a look, to check that relata_erros tolerates a null stack-trace argument. A test should confirm that the padding still yields 13 rows and that both catch paths log the exception message.